Paying for a second chance after losing a fight does not bring the player back cleanly. The player should be revived with full life and return to idle. A confirmation reading "You are back on your feet!" should appear, and the second chance window should go away. This flow is paid, so it must work.

Today, tapping the second chance button with a successful purchase runs into trouble. The confirmation closes before its handler runs, and then PopupManager looks up a PopupControl on whatever window is now current. That window is the SecondChanceWindow, not a popup, so popupController comes back null and the following access fails. I'll return early when the component is missing, rather than reworking the order in which the confirmation closes its popup. The early return is the smaller change, and the comment can say why. The success popup also uses the generic store title. The second chance scene setup should use "secondChanceTitle" for it instead, so the message belongs to this flow.

I'll add a FightEndTests case built on LoseFight with AInAppPurchase.PayNextPurchase. It taps ButtonSecondChance and waits, then asserts that the small popup's message text appears. It then taps ButtonOne and waits up to 10 seconds for PlayerStateIdle. Finally it checks that CurrentHp equals TotalHp and that the SecondChanceWindow is gone. A failed purchase is still untested and probably deserves a look later.